In this personnel form, a save runs one or more validation checks, and a check can ask the user with a Yes/No warning whether to continue. Answering "No" on one warning does not reset the repeat-save state, so an earlier "Yes" can still drive a repeat save. Answering "No" should always stop the repeat save.

In each validation branch, when `warunek` signals a warning, the code shows a MessageBox with Yes/No and, only on Yes, sets `czy_powtorzyc_zap` to `warunek`. On No nothing happens, so `czy_powtorzyc_zap` keeps whatever it held before. If an earlier check in the same save set it after a Yes, or if it was never reset, the later No is ignored. The save then probably gets repeated with the confirmation code even though the user declined. The same pattern appears in four similar branches, and all of them need the same handling.

The smallest fix is an else on each of these prompts that sets `czy_powtorzyc_zap` to 0, so the variable always reflects the latest answer. I could instead reset it once before the checks. That would not cover a sequence where one prompt gets Yes and a later one gets No, so the explicit else is more exact. The `warunek <= -100` branches stay as they are. A test should answer Yes to one warning, then No to another, and check that no repeat save occurs.